When the hero puts a ladder into a room that has a hole above, the connection to the room above becomes two-way, but that room stays hidden. The player should see where the ladder now leads, so placing the ladder ought to reveal the room above.

Today the ladder-placing code looks up the connection from the cell one row above the hero's room. It checks that the room has a hole above and that this connection leads into the current room. If both hold, it sets IsBilateral to true and reports the event through eventsTracker.OnPutLadder. It does nothing about visibility, so the player gets a new two-way path into a room they still cannot see. That makes the ladder feel like it did nothing.

The room already has UnlockVisionAround, which probably reveals the neighbouring cells. Calling it on ActivePlayer.LocationRoom right after the connection becomes bilateral seems the simplest fix. It reuses the existing reveal logic rather than reaching into connection.FromRoom directly, though I should check that it covers the cell above. It may also reveal other neighbours, which I think is fine, since the hero is standing there. I'll call it before the tracker event and update the comment. A test should place a ladder and assert that the room above becomes visible and that the connection is two-way.